In the AxPGRID2Lib wrapper for the grid ActiveX control, the private delegate fields that back each public event have single- or double-letter names such as a, b, f, z and ag. Nothing in a name shows which event it belongs to. Reading or changing the add/remove accessors or the RaiseOn… methods means cross-referencing declaration order, and a swapped letter would quietly route one event's handlers to another. I want every backing field to be recognisably tied to its event, with no change to the public events, their behaviour or their thread-synchronised accessors.

Right now each public event, SavingItem through ClickEvent, has hand-written add and remove accessors marked MethodImplOptions.Synchronized. Each accessor does += or -= on a private delegate field. The fields run a, b, c, d, f, g, h, i, j, k, l, m, n, o, p, q, r, s, t, u, v, w, z, aa, ab, ac, ad, ae, af, ag. The sequence even skips e, x and y, which makes it harder to line a field up with its event by position. The RaiseOn… methods in the partner file test these same letters for null and invoke them. So the only thing tying RowHeightChanged to f, or MouseMoveEvent to z, is that the names happen to match in three separate places.

The underlying need is readability and lower risk of miswiring. If someone adds an event, or edits an accessor and types the wrong letter, the code still compiles whenever the delegate types match. That is a real danger for the events typed as plain EventHandler: i, m, q, r, af and ag are interchangeable to the compiler. ChangeSel could end up raising Scroll's handlers and nothing would flag it.

I'll name each field after its event in camelCase. That gives savingItem, removingItem, colWidthChanged, changeSel, scroll, nonFixedWidthChanged, mouseUpEvent, keyDownEvent, error, dblClick, clickEvent and so on. The "Event" suffix stays where the public event carries it, so the mapping is mechanical and a reader can check it at a glance. Another option is switching to field-like events or an EventHandlerList keyed by object. The explicit accessors with the Synchronized attribute are already there, though, and keeping them keeps the locking and the public surface exactly as it is. A pure rename stays small and reviewable.

A few names need care. A private field called error or scroll does not clash with the public events Error and Scroll, because C# is case-sensitive. Every access in the accessors already goes through this., so nothing is ambiguous inside the accessors. I have to make sure I don't collide with an existing member, such as an existing field or method whose name differs only in case. I'll search the class before settling on each name. The accessors keep their exact attribute and operator structure; only the identifier changes.

The rename has to happen in three places at once: the field declarations, the accessor bodies in this file, and every RaiseOn… method in the partner file, since a missed one fails to compile. While I'm in that partner code, the redundant (object) casts around get_RowFont and the ConnectionPointCookie arguments can go. So can the (Image) casts around AxHost.GetPictureFromIPicture, which likely already returns an Image. Those are cosmetic and shouldn't change behaviour, but I'll confirm the overloads the compiler picks stay the same. I'll also check that nothing reaches these fields by name through reflection.

For testing, the useful check is that each public event is still routed to its own field. A test should subscribe a distinct handler to every event, call each RaiseOn… method, and assert that only the matching handler fires. It should cover the EventHandler-typed group especially: ChangeSel, Scroll, NonFixedWidthChanged, NonFixedHeightChanged, DblClick and ClickEvent. It should also confirm that removing a handler stops it being invoked and that raising with no subscribers does nothing.